The networked evolution-progress component hard-codes the tier count as a literal 4 in many separate places: the clamp on the reached tier, the threshold-length check, the snapshot send and receive loops, and the server push. It also finds the evolution state machine by a typed string. If the tier count or the machine name changes elsewhere, this code silently drifts out of step, and the snapshot write and read may stop agreeing. These values should come from one authoritative place so the sync code follows the rules and the survivor setup automatically.

Right now PushFromServer copies choices and planned upgrades for tiers 1 through 4 out of the server progress state. ApplySnapshot clamps the reached tier to 0..4 and accepts a thresholds array only if its length is 4. WriteSnapshot and ReadSnapshot each loop over 4 thresholds, 4 choices and 4 planned entries, with the autoInstall flag between choices and planned. The upgrade request path calls EntityStateMachine.FindByCustomName with the literal "Evolution". None of these numbers or strings is tied to the code that defines how many tiers exist or what the evolution machine is called.

The main risk is the snapshot. Writer and reader have to agree on exactly how many entries follow each other. Today that only holds because both sides use the same literal. If someone changes the tier count in the rules and updates only some of these loops, the stream goes out of alignment with no error at all: the reader takes a planned value as the autoInstall flag, or runs off the end. The clamp and the length check would also quietly reject valid data. The machine name has the same weakness. If the name used when the machine is registered ever differs from the one searched for here, RequestUpgrade just returns false.

I'll route every tier bound through EvolutionRules.MaxTier and the machine lookup through SalvagerSurvivor.EvolutionMachineName. Both are natural owners of these facts, so the network layer shouldn't keep its own copy. I could add a private constant inside this component instead, but that would only move the duplication one level out. Deriving the count from the thresholds array length would make the wire format depend on config data, which is worse. While I'm in PushFromServer I'll also rename the local sp to state so the copy loop reads clearly. Nearby, the initalStateType parameter in the state-machine helpers gets its spelling fixed, and the plugin attribute takes its version from MODVERSION rather than a literal.

Edge cases: provided MaxTier is 4, which it probably is, the bytes on the wire stay the same and clients running this build interoperate as before. Mixed versions are already blocked by the same-version compatibility requirement. The choices and planned arrays are still allocated as new int[5], which really means MaxTier plus one because slot 0 is unused. That sizing, and the comment in ApplySnapshot that still mentions "exactly 4 entries", need a look if the tier count ever grows. The loops would index past the array before anything else broke.

Beyond this component, I need to confirm that the place where the evolution machine is added to the body prefab uses the same named constant. If it still passes its own string, the lookup can miss. I also need to confirm that SalvagerConfig.Evolution.tierThresholds produces an array of length MaxTier, or ApplySnapshot will keep the old thresholds without any warning.

A test should round-trip a snapshot through WriteSnapshot and ReadSnapshot with distinct values in every slot, including -1 choices and autoInstall set both ways, and check that everything comes back in the right slot. It should also check that a reached tier above MaxTier is clamped, that a thresholds array of the wrong length is ignored, and that RequestUpgrade finds the machine on a body built through the normal survivor setup.